The Copy and Paste buttons on the order price tower go through a clipboard accessor called CB, which does not match how clipboard access is reached elsewhere. Point both buttons at the shared clipboard helper so copying and pasting a tower keeps working unchanged.

In the button bar handler, Copy calls CB.SetText(Me) and Paste reads CB.GetClipboardItem.Data, turns it into an element with IOApplication.LoadFromTextToElement, and loads it only when the root's local name equals Me.GetType.FullName. The only thing wrong is the CB reference. It is probably an alias or module member that is going away or being consolidated. The fix is to call Helpers.ClipboardHelper.SetText and Helpers.ClipboardHelper.GetClipboardItem directly. I am not adding another alias, because an alias would hide the same coupling again.

All other behaviour stays the same: the Nothing check, the root-name check, and the surrounding Try. I still need to confirm that Helpers.ClipboardHelper offers SetText and GetClipboardItem with the same signatures and return shape. I also need to search for other uses of CB and update them too. A test should copy a tower and paste it back, and check that Load runs. It should also paste XML whose root has a different name and check that Load does not run.